The application's startup and dependency-registration code no longer lines up with the components it wires together. Some constructor and helper parameters it passes by name have been renamed, and the two exception aliases at the top of the file probably no longer fit the current exception types. I want this file updated so the project builds again, with each call passing the same values with the same meaning as before. In particular, the Chromium setup should still do its stronger check right after a fresh download and the lighter one on a normal start. Nothing should change for users.

Right now the reference data source and the sync uploader are both registered through lambdas. Each builds its object with a settings block carrying ApiHost and AccessToken, and passes `httpClient: () => ReferenceHttpClient` by name. That argument is a delegate that hands back the shared client, not a client, and the matching constructor parameter is probably now called `clientFactory`. So I update both call sites to that name and keep the lambda as it is. I could switch to positional arguments to avoid this kind of break, but the named form documents what the delegate is for, and I'd rather keep it.

Two calls to `PuppeteerHost.EnsureChromiumAvailableAsync` pass `forceRefresh:` as their first argument. The one right after Chromium is downloaded passes true. The one on the valid-or-repaired install path passes false. The parameter is now `needCheckMissingChromiumFiles`, which describes a check for missing files rather than a refresh. I keep the same boolean at each site. The following arguments are positional, but since the named one is in first position, that mix still compiles. The comment that says the browser is prepared "without forcing a refresh" now uses older wording than the parameter name, and I should decide whether to reword it.

The file also aliases `BadRequestException` and `NotFoundException` to `AgentModel.Exceptions`. I drop those aliases. After that, I still need to check each place in the file that names those types and make sure it resolves to one type through the imported namespaces, with no ambiguity. The main test is a clean build. Beyond that, a startup check should confirm the fresh-download path requests the file check and the normal path does not.